The exception thrown when a download makes no progress for a long stretch has a name claiming the link is dead. The engine only observes that chunk requests keep failing and nothing reaches disk. It should be named for what is observed, with unchanged retry and refresh behaviour.

When `_stallAbortRequested` is set, the download framework builds a `LinkStalledException`. Its message says no bytes have landed on disk for `StallAbortSeconds / 60` minutes and that the last chunks' requests keep being refused. It logs the error and lets `StartDownload` report Failed instead of Stopped. The fact it detects is a chunk-level stall. That the direct link has expired is only a likely explanation, which the message itself hedges as "多半". Deciding that this calls for a new link belongs to the layer above, where `ClassifyLinkError` maps it to `LinkRefreshReason.Stalled`. So I'm renaming the type to `ChunkStalledException`. I'm not adding a separate chunk exception alongside the old one, because two names for the same condition would split the type checks.

This is a pure rename. The message text, the logging and the cancellation through `_globalCancellationTokenSource` stay as they are. Every type check has to follow the new name. That covers the one in `ClassifyLinkError`, the `stallBug` test that ends the download on a second stall, and the line that sets `longCaptureWaitedOnce`. A missed check would silently turn a stall into `LinkRefreshReason.None` and stop refreshes. The class declaration also needs renaming wherever it lives, and I should search for any other `is` or `catch` uses. Tests should confirm that a stall still classifies as `Stalled`, gets exactly one refresh, and that a second stall fails the download.